The annotation hover tooltip builds each line by sticking the author, date, comment or reason onto the end of a fixed label. Translated labels cannot place the value where their language needs it. The tooltip should instead let each localized string position its own value.

Right now the tooltip text is built by concatenation: ScmCommonConstants.Tooltip_Author plus author, then Date, Comment and Reason on their own lines joined with "\n". That assumes every label is a prefix with the value trailing, which breaks word order for locales that need the value elsewhere or want punctuation after it. I'll switch each piece to String.Format with the constant as the format string and the value as argument zero. That way a translator controls where the value goes. Keeping concatenation and just adding suffix constants would double the resources and still be awkward.

This only works if the constants themselves change to carry a {0} placeholder, so the resource strings need updating. I still need to check them, and each translation, for stray braces, since String.Format throws FormatException on unbalanced ones. The values are passed as arguments, not used as the format, so a comment containing braces is fine. When the comment is empty it is still replaced by Tooltip_NoComment first. A test should confirm each line puts the value where the placeholder sits and that the "\n" separators are kept.